In the built store scene, a locked VIP in the gallery shows nothing readable: its lock marker is an empty object, so a screen dump gives no sign that the VIP is locked. The camera's fixed orbit offset also looks wrong. Locked VIPs should read "Locked", and the camera should frame the floor properly, so that gallery unlocks and on-floor taps can be checked.

When the scene is built, each of the six VIP selection buttons gets a `lockIcon` made with `Wire.Obj("Lock", …)`. That is a bare object with no text. A screen dump can only say whether it exists, not what it says. I will make it a `Text` named "Lock" with the content "Locked" and pass its `gameObject` to `lockIcon`. The controller keeps toggling a GameObject, and "VIP1/Lock" reads "Locked" until a VIP visit unlocks it. A test should open the gallery before any VIP comes and assert that value, then check it after a visit.

The orbit camera also gets `offset` set to the negated pivot x/z. The comment there assumes `TouchLocalMovement` pins the pan target at the origin after the tutorial. If that assumption does not hold, the offset probably pushes the view off the floor's centre, and taps on floor tiles or buttons then miss. I will drop the offset and let the pan target alone decide the framing. I still need to check how `TouchLocalMovement` positions the target both before and after the tutorial. Tests that tap floor tiles both during and after the tutorial will pin down the framing.